The test that disconnects and closes an FTP session only runs in the default connection mode. Its checks also assume that events and the logged-in flag update before the disconnect call returns. I want the test to cover both the synchronous and asynchronous connection modes. It should stay reliable when events arrive on another thread, so that asynchronous disconnects are actually tested.

Right now the Connect helper runs ConnectToServer, asserts LoggedIN straight away and clears Seen. In asynchronous mode the directory listing that follows login can probably still be arriving when Seen is cleared. A late ListingReady would then land in Seen and break later assertions. So Connect should wait for ListingReady before it asserts and clears. This changes every test that calls Connect, so I need to confirm that ListingReady is raised in synchronous mode too.

DisconnectAndCloseEndTheSession currently requires Seen to equal exactly "Disconected" and LoggedIN to be false as soon as Disconnect returns. That is a race in asynchronous mode. I'll make the test a theory over ConnectionModeEnums.Synch and Asynch and set the mode before connecting. It will wait for the Disconected event, keeping the component's spelling, and spin for up to 5000 ms until LoggedIN is false. A fixed sleep would be slower and still flaky. The rest of the test stays as it is: closing and then calling ServerDir must still end with ErrorOcurredStop as the last event, in both modes.